The rows in this notification/suggestion list are sometimes painted at the wrong width. They either stop short of the right edge or run under the vertical scrollbar. This happens when the control's real size or scrollbar visibility differs from what was assumed at refresh time. Rows should always fill exactly the visible area beside the scrollbar.

Right now `Refresh` works out a width and height from `_render.Size`, `scrollWidth` and `MinimumSize`, and assigns `Size`. It then sets `_render.RowWidth` to that computed width minus `scrollWidth` minus 2. That value is a guess made before layout settles. If the size actually applied differs (a parent, constraint or later resize changes it), the row width is stale. It also subtracts `scrollWidth` whatever `vScroll` is doing, and I still need to check how `scrollWidth` itself is derived. Any resize that happens without a new `Refresh` keeps the old value too.

I'll drop the assignment from `Refresh` and compute `RowWidth` in `OnPaint`, just before `_render.Paint`. There I use `ClientSize.Width`, subtract `vScroll.Width` only when `vScroll.Visible`, and subtract 2 as before. Paint time is the one moment the real size and scrollbar state are known, so every paint, including ones after outside resizes, uses current values. I'm not just patching the formula in `Refresh`, because that would still miss resizes that bypass it. The per-paint cost is a few property reads and two subtractions. A test should pin down that after resizing, or with the scrollbar hidden versus shown, the painted row width tracks the client area.